The block that builds the clan's hangar units from the server's JSON response uses cryptic local names. There are abbreviations like listUU, listUF, listCM and cms, and loop variables like UU, UC and CM, whose capitalisation looks like type names. Anyone maintaining this has to decode what each one holds before they can follow how crews and clan members get matched to units. The wanted outcome is that the same logic reads clearly with descriptive, conventionally cased names. Behaviour must stay exactly as it is: same matching, same list replacement, same fallback when the member field is not an array.

Right now the handler parses the response into a JSONObject and pulls user units and user crews through Query.instance.GetUU and GetUF. If the "mcm" field is an ARRAY, it deserialises each entry into a ClanMember. It then resets Query.instance.ClanUnits to a new list. For every unit it converts with UnitConvert and scans the crew list and the member list, assigning on id match without breaking out of the loop. The code is fine. The problem is the names: listUF holds crews, not "UF" anything, and cms, c, UU, UC and CM tell the reader nothing. The uppercase loop variables also read like types.

I'm going to rename in place rather than restructure. The code itself invites a bigger cleanup, such as replacing the nested foreach scans with a dictionary lookup or using LINQ. But a lookup keyed by id would change which duplicate wins unless I'm careful, and the comments explicitly document last-match-wins and keep-the-converted-value-on-no-match. So I'll keep the loops as they are, keep the counter i declared outside the for, and keep the ARRAY type check. The new names will be userUnits, userCrews, clanMembers, membersJson and memberJson, with userUnit, crew and member as loop variables. GetUU and GetUF keep their names, since renaming them would touch other code that still needs a look.

Since these are all locals, nothing outside this block has to change. I'll check that the new names don't shadow anything else in the enclosing method or lambda, because a clash there would fail to compile. A test only needs to confirm the behaviour is unchanged. When mcm isn't an array, units keep their UnitConvert clanMember. Duplicate crew or member ids resolve to the last match. Units missing from the response are gone from ClanUnits after the call.